The house generation code is hard to follow because its names say the wrong thing. Variables called `total` or `count` actually hold randomly picked list indices. One `total` holds the last valid index, not a size. The generator's per-house random rolls are called "weights", which is easy to confuse with the weighting curves in the house view. Rename these so each name matches what it holds, and drop stray redundant parentheses along the way. Behaviour must stay exactly the same.

In HouseView, the chimney and candy setup pick a prefab with `Random.Range(0, Length)` and store the result in `total`, so it reads like a size. In GetChimneyMount, `total` really is the list size, but the curve-derived position is called `count` and is clamped to `total-1`. In GetCandyMount, `total` is `candyMounts.Count-1`, the last valid index, and the result is again called `count`. The two mount pickers therefore use the same names for different things. I'll call every chosen position `index`, keep `total` where it is a real size, and call the Count-1 value `lastIndex`. That way the comment about scaling by Count-1 matches the name.

The two mount pickers map the curve value to an index differently. Chimney scales by the count and clamps; candy scales by count minus one. Making them match would change which mounts get chosen, so that is a separate decision. This pass only renames and keeps every expression the same.

Outside HouseView, HouseGenerator stores `Random.value` in `chimneyWeight` and `candyWeight`. These sit right beside HouseView's `chimneyWeight` and `candyWeight` curves, which confuses readers, so they become `chimneyRoll` and `candyRoll`. Its prefab pick also uses `total` and becomes `index`. I'll remove the redundant parentheses in CheckCandy and CheckTime. The `sizeDelta` assignment in the resize coroutine appears in both HouseView and TutorialHouseView, so I'll tidy both copies to keep them alike. Other references to the renamed generator fields still need a search.

Nothing observable should change. A test with a fixed random seed should produce the same prefab, chimney and candy choices as before. The boundary cases are also worth pinning down: a curve value of 1 should still give the last mount in both pickers, and an out-of-range index should never occur.